On maps with more than one route, such as ShopZilla's second route, a splitting enemy like a Heisenbug that dies on a non-first route spawns its children on the first route instead. The children should keep the parent's route and appear where the parent died, so the split looks and plays correctly.

When a splitting enemy dies, the code queues `splitN` children in `splitPending`. Each child's distance is spread around the parent's `dist`, offset by a fraction of `cell`, and clamped at 0 so it never starts before the route's start. The child gets `dist` and `pos = PointAlong(nd)`, but it never gets a `pathIdx`. That means it probably defaults to route 0, and its position is computed along the default route too. A Heisenbug that dies on route 1 leaves its Glitches at a matching distance on a different path.

The fix is to copy `e.pathIdx` into each child and place it with `PointAlongIdx(e.pathIdx, nd)`, which is the route-aware counterpart of `PointAlong`. Movement code probably already follows `pathIdx`, so once the field is set the children should keep walking the right route. A test should spawn a Heisenbug on route 1 at wave 12 and damage it past its hp. It should then check that two Glitches appear in `splitPending`, that both have `pathIdx` 1, and that each `pos` equals `PointAlongIdx(1, dist)`.